Two things in the built secret-room elements look wrong. A weapon door's info label hangs under the door's root, so it drifts whenever the door moves. It should stay at a fixed height above where the door was placed. The flower's explosion hits the player but has no visible flash. Players get hurt with nothing on screen to show why. The explosion should flash briefly so the hit reads clearly.

Right now the weapon door builds its "DoorInfoCanvas" inline as the parent argument of the "DoorInfo" module. It is a plain child of root, so any movement of root carries the label with it. The flower builds its explosion prefab from FightZone.Build with the damage, a 0.3 duration and a "Player" target. That prefab is registered under ExplosionKey only when ResourceLoader finds nothing there yet. It has nothing visual on it.

The new WorldVisuals helpers cover both cases. For the door, I pull the canvas out into a local so I can call KeptAtHeight on it with position.y + 3.5f before parenting the module to it. That adds a FixWorldPositionBehaviour that pins only Y, so the label still follows the door sideways. Whether that behaviour holds in edit-built rooms, or only at runtime, probably still needs a look.

For the flower, I keep the explosion GameObject in a local, attach a 0.5-second Flash to it, and then hand it to ContractsScene.Prefab. The flash is part of the prefab, so every spawned explosion carries it. The existing guard means the flash is added once per key, not once per flower. The Flash helper leaves colorAnimation as an empty new Gradient, so what actually shows is worth checking. I also update the Flower summary to mention the flash.

A test should check that the canvas has a fixed-Y component at the door's y plus 3.5. It should also check that the registered explosion prefab has a "Flash" child with a LightEmitterFx whose duration is 0.5.